The folder-name update handler fills in folder_decode_name only for the first row its query returns. Every other matching IMAP folder keeps a missing or stale decoded name. All returned folders should get their decoded name so they show correctly.

The handler runs a query through dc.GetDataSet and gets a DataTable. When the table is non-null and has rows, it reads folderid and foldername from Rows[0] only. It decodes the name with IMAPDeconde and issues one update on hm_imapfolders. So when the query matches several folders, which it probably does, only one of them is ever fixed. The null and Rows.Count > 0 check is fine. The bug is just that the code treats the first row as the whole result.

The fix is to loop over every row and run the same escaped update for each folderid. The SqlEscape and IMAPDeconde calls stay as they are. Updating row by row keeps each decode in C#, which a single set-based SQL statement cannot do. It costs one ExecSQL per folder, which is acceptable for a maintenance handler. A test should seed several folders with encoded names and check that each one ends up with its correct folder_decode_name, not just the first.